Saving the working copies of images into the work folder fails on systems where the path separator is not a backslash. Paths are built with "\" everywhere, so image and .ctg saves break off Windows. These saves should work on any platform.

In LOOP6, after Catalog.IMGLOAD loads the image from w6 & "\" & FNAME, the code saves PIC0 to WORKDIR(窓NO) & "\" & FNAME when MD > 0, and always saves PIC1 as the .ctg file named in w1 into the same folder. Both paths are joined with a literal backslash, and WORKDIR itself probably holds backslashes too. On a platform whose separator is "/", Image.Save gets a single odd filename instead of a path. The fix is to pass the full built string through Replace, turning "\" into IO.Path.DirectorySeparatorChar at the point of the save. I am not switching to Path.Combine, because WORKDIR and the other stored paths are still backslash-joined elsewhere.

The same normalisation belongs in the JIKKOU7 saves, in Catalog's IMGLOAD (Image.FromFile), and in IMGSAVE, IMGSAVE1 and IMGSAVE2. The later IO.File.GetLastWriteTime(w6 & "\" & FNAME) call stays as it is and still needs a look. A test should check that both the .jpg and the .ctg end up inside WORKDIR, with the PIC0 copy written only when MD > 0.